Converting a stored file to its DTO via ToFile breaks when the file has no stored core scan result. This happens for files that were discovered but not yet scanned, such as ones the timer jobs reset or mark as failed. Such files should map cleanly, with the scan result left empty.

ToFile always passes file.ScanResult?.CoreScanResult to JsonParser<CoreScanResultRest>.Deserialize, even when it is null. Later it may do the same again with JsonParser<CoreScanResultDto>.Deserialize, because coreScanRest?.DataId is null in that case. The parser probably doesn't accept a null string. So a file that has a ScanResult row but no core result, or no ScanResult at all, can't be mapped. The new timer-job tests create exactly these files and then read them back.

I'll guard both calls rather than change JsonParser. The parser may be shared, and other callers may depend on how it treats null now. The first call uses a pattern match to capture a non-null string. The assignment to ScanResult returns null outright when the stored string is null, and otherwise keeps the existing REST-versus-DTO fallback. The other ScanResult fields still read file.ScanResult.TenantId directly, so a completely missing ScanResult still needs a look. A test should check that a file with a null CoreScanResult maps to a DTO with a null ScanResult.